In the equipment change screen, if the equipment list is refreshed again while the previous refresh is still adding rows in the background, the old run keeps going. The list can then show stale or duplicated rows. Each refresh should show only the current equipment list.

Right now RefreshEquipList calls ClearEquipListItem and lays out the first rows directly. It then starts the AddEquipList coroutine, which carries on down the column from Y with the rest of equipList. Nothing keeps a handle on that coroutine. If another notification fires a refresh before it finishes, the clear only removes rows that already exist. The old coroutine then resumes and appends rows from the old list after the new rows. Both runs write into the same panel, so rows can interleave or duplicate.

My fix is to store the coroutine returned by StartCoroutine in a field. At the start of RefreshEquipList I stop it if it is set, then null the field, all before clearing. I prefer this to StopAllCoroutines because that would also stop any other coroutine on the UI. HeroChangeUI's hero list has the same pattern and needs the same fix. A test should trigger two refreshes back to back and check that the final row count matches the second list.